The value-to-text formatting code in the DTM uses a scratch StringBuilder named `work1`. The name says nothing about what the buffer holds, and the same kind of buffer has other opaque names (`strBuf1`, `buff2`, `num`) in sibling view-model code. Readers have to trace each use to see that the buffer carries the printf-style formatted float or double, or the assembled enum or bit-enum description. The buffer should have a descriptive name that is used the same way across these formatting sites, with no change in behaviour.

In this method a single StringBuilder, `work1`, is created before the switch on `tmptype`. For FLOAT and DOUBLE it is the target of `Msvcrt.swprintf` with `'%' + display`, where `display` falls back to "g". Its contents then become `strVal`. In the enum branch it receives the `desc` of the matching element. In the bit-enum branch it gathers every set bit's `desc` with " + ", and the trailing separator is trimmed off. So it is always "the buffer the formatted text is built in", and `formatBuffer` says that directly. The sibling view-model code gets the same name for its shared `strBuf1`. There `buff2` becomes `formatted` and `num` becomes `reparsed`, so the vocabulary matches across files.

I am keeping this a pure rename. I could restructure it, for example by giving each case its own local builder or by returning strings from helpers. But only one switch branch uses the buffer on each call, and the view-model file really does reuse one buffer and clears it between the device and offline passes. Changing how the buffers are allocated or scoped would risk altering that clear-and-reuse behaviour, which a naming cleanup should not touch. Every reference inside each method has to change together, or the method will not compile. I should also check that `formatBuffer` does not shadow an existing field or local in these methods.

No logic changes, so no new test is needed. Existing tests should still pass, and it would be worth confirming that they cover the same outputs: float/double formatting with the "g" fallback, a single enum description, and a multi-bit description with the trailing "+ " trimmed.